Long synchronisation runs leak Outlook/Redemption COM objects in this file. When the folder path is walked and a missing folder gets created, the previous parent folder is never released. When the bulk copy through the parent's Items fails and the code falls back to a single-item copy, the folder and Items it had fetched stay alive. Per-message objects in the delete loop are never released, and reading a folder's Items again after a move leaks the earlier reference. Over many items this grows memory and holds MAPI handles, so every one of these references should be freed once it is done with.

In the path-walking code, myParentFolder is overwritten by the result of GetFolderFromRdoStore when a segment has to be created, and the old RCW is simply dropped. In the copy routine, myFolder and myItems are declared inside the try. The success path releases myItems, but when CopyMultiple throws, the catch logs and calls myMessage.CopyTo with no access to either object, so neither is released. In the deletion loop, each myMessage ends its iteration unreleased. After myMailItem.Move, myItems is reassigned from myParentFolder.Items without freeing the earlier collection.

I'll follow the pattern already used here: call clsUtilities.ReleaseCOMIfNotNull just before a variable is reassigned and at the end of its use. For the copy routine I move the myFolder and myItems declarations above the try and initialise them to null, so the catch can release whatever was obtained before the exception. ReleaseCOMIfNotNull probably tolerates null, which covers a failure on the cast or the Parent call. A finally block is an alternative, but the success path already releases myItems inline. Releasing again in a finally would risk a double release unless I also null the variables, so explicit release in the catch is simpler. One thing still needs a look: whether releasing myMessage at the end of the loop body conflicts with any later use of it, such as the TargetMessages bookkeeping.

Two of the other changes in this set apply the same idea elsewhere: the MAPITable is released in a finally, and subfolders are refreshed after creating a folder. A test should run a folder-creation sync and a failing CopyMultiple fallback and check that the copies still succeed. Counting live RCWs, or watching memory over a large folder, would pin down the leak.